On a first start with no database file, the tool cannot build its database: the create step reports success without doing anything. Nothing gets opened, no tables are made or filled from the csv folder, and the user is never connected. The first start should produce a working, filled database. Table data should also load when the csv file list uses a different path separator than the expected file names.

Right now CreateDB just returns true, so a first start looks as if it worked but leaves no usable database and loads no column lists. I mean to have it store m_strDBName and m_strDatabasePath and create the SQLiteConnection if m_sqlConnection is null. Then it opens the new file through LoginConnection, runs CreateCSVIndependentTables, CreateCSVTables, FillTables and AlterTables, and finishes with ConnectUser, so the column lists get loaded the same way as on a normal connect. Each of those steps already shows its own message when it fails, so CreateDB only returns false at the first failure and adds no dialog of its own. The admin arguments stay unused for now.

In the fill code, the name built for the csv lookup uses a backslash, but alFiles probably holds paths with the platform's separator. On Mono the lookup then never matches. I replace the backslash with Path.DirectorySeparatorChar before alFiles.Contains, and m_strCSVFileName keeps the name as it was built. A test should delete the database file and go through the first-start path while answering dialogs. It should then check that the file exists and that the tables hold rows from csv/.